Each time a glowing object is enabled, it starts a new infinite alpha yoyo tween on its frame. Nothing stops the tween when the object is disabled. Tweens pile up and keep running, and the frame can stay stuck at a partial alpha. On disable, the glow should stop and the frame should return to its original color.

Right now DoGlow builds a colorTween with frame.DOColor(...).SetLoops(-1, LoopType.Yoyo), keeps it only in a local variable, and calls Restart on it. OnEnable calls DoGlow every time the component is enabled, so each enable creates another endless tween. There is no reference left to stop the earlier ones. When the object is disabled, the old tween probably keeps driving the frame's color, and on the next enable a second tween fights it.

I'll make the tween a field and add OnDisable. Killing it alone would leave the frame at whatever alpha it had reached mid-yoyo, so I call Rewind first to put the color back to its starting value, then Kill, then null the field. I use null-conditional calls because OnDisable can run before any tween exists. A test should enable and disable the object several times. It should check that the frame alpha returns to the original value after each disable, and that only one tween is active while the object is enabled.